Three translations into Oracle SQL go wrong. A query that uses LOG10 fails with an exception instead of translating. With a row limit (TOP), the `SELECT * FROM ( ... ) WHERE ROWNUM <= n` wrapper lands on the innermost SELECT. That means a subquery gets limited instead of the whole statement. Also, after a multi-word English token is expanded, its pending state is not cleared, so it can spill into later tokens. LOG10 should translate, the row limit should apply to the outer query, and each expansion should start clean.

In case 186 the code pops OracleTranSql into a temporary stack until it sees the string "IndLOG10_LP_val_exp_RP_num_pri". That looks like a production label rather than anything the translator pushes as output, so the loop probably never finds it. Peek then throws once the stack runs empty. The token to stop at is the function name itself, "LOG10", so I'll compare against that and fix the comment to match. In the English-word expansion branch, the code pushes the words in reverse and clears englishword, but leaves mark_englishword set. I'll reset it to false next to the Clear so the next token isn't treated as part of a pending word. I should still check how that flag is read elsewhere.

For production 1 with a pending TOP value, the current loop pops until the top of OracleTranSql is "SELECT". Because the stack's top is the most recent output, this stops at the last SELECT, which is the innermost subquery. To reach the first SELECT, I'll move the whole stack into st1, which reverses it so the earliest token is on top. Then I'll push tokens back until st1's top is "SELECT". That restores anything before the outer SELECT, and "SELECT * FROM ( " goes just in front of it. The existing loop that drains st1 back stays as it is. The comment needs to say "first SELECT, outer query".

Edge cases: if there is no SELECT at all, st1.Peek throws on empty, as the old loop did. Tests should cover a LOG10 expression, TOP on a query with a nested subselect (wrapper around the outer query only), and two English-word tokens in a row.